When several test scenarios run one after another in the same process, each new project starts from whatever the previous one left behind. The forms are closed, but the program's module-level variables keep their old values, and message boxes or prepared answers from the last scenario carry over into the next. Tests then pass or fail depending on their order. Starting a project from the tests should behave like a fresh launch of the program: first-state module variables, no stale messages and no leftover answers. A step that never returns should fail the run rather than hang it.

Today `Reset` sets `Démarrage` as the main form and, through reflection over `MyProject.MyForms`, clears every other form that has been created. That handles windows, but the program also keeps state in standard modules, and those static fields survive from one scenario to the next. A relaunch would start them from their initializers, so I want `Reset` to put them back in that state too. Listing the fields by hand would break every time the program gains a module variable. Instead, I scan the assembly of `MapMorphy.Démarrage` for types marked `StandardModuleAttribute` and take their static fields, skipping constants and read-only fields.

I record the fields on the first `Reset`, before anything is put back, which is the closest point I have to the start of the program. Value types, strings and `Nothing` are stored as they are. Arrays are cloned, so a later scenario cannot change the saved copy, and they are cloned again when written back, so each reset hands out a fresh array. Other reference objects are harder. Sharing the live instance would restore nothing, and copying it in general is not reliable. For now I store only their type and skip those fields on restore. One edge case: a field whose first value is itself a `Type` would also be skipped. Arrays are cloned shallowly, so elements that are objects stay shared.

`Start` also has to drop what the last scenario left in the harness. I call `TakeMessages()` to empty the record of message boxes and clear `Replies` before `Run`, so old dialogs and unused answers cannot reach the new project. `Run` now waits at most 3 minutes and then throws a `TimeoutException`, so a stuck step fails the run instead of hanging it. A test should change a module variable in one scenario, call `Start` again and check that the variable is back to its first value. It should also check that a message or reply from the earlier scenario does not show up afterwards.